With the two-point tool, completing both points should show the signed amplitude difference between them in the measurements pane right away. The pane should not fall back to a generic phase message, so users see the measured delta once the measurement is done.

Today the pane builds its amplitude state in one of two ways. It takes `_amplitudeDeltas.StateFor(_document.Id)` only when `snapshot.Phase` is `MeasurementPhase.AmplitudeDeltaSelected`. In every other phase it uses `AmplitudeDeltaState.FromPhase(snapshot)`. The `AmplitudeDeltaController` plans its work only when the phase is `TwoPointCompleted` and both `FirstPoint` and `SecondPoint` are set. In any other phase it returns `AmplitudeDeltaState.Empty`. So the view's gate has to match that phase. Otherwise the pane keeps showing the phase-derived state and never shows the controller's loading, resolved or unavailable result.

I keep the two-way split rather than always reading the controller. Outside its phase the controller only gives back `Empty`, while `FromPhase` probably supplies the in-progress messages the pane needs. I also update the comment so it names the phase the code actually checks. Any remaining uses of `AmplitudeDeltaSelected` elsewhere still need a look. A test should check two things. In `TwoPointCompleted` the pane shows the controller's state. In other phases it shows what `FromPhase` returns.